The list properties on the diagnostics wrapper are BackupPowers, Databases, Fans, Hdds, Loads, Networks, Powers, Storages and Temperatures. Their getters are harder to read than they need to be. Each one copies the native diagnostics pointer into a local, indexes it as element zero of an array, and then assigns the field to that local again on every loop iteration. A reader cannot tell whether the reassignment is deliberate. I want these getters to read the native block directly and plainly, with the same behavior. They should return the same items in the same order, and the count should still be read each iteration.

Each collection getter works the same way. It declares a local VxDiagnostics pointer set to _diagnostics and starts a byte offset at zero. It then loops while i is less than the matching count field, such as backupPowersCount or fansCount, read through vxDiagnosticsPtr[0]. Each item is built by casting the array pointer to byte*, adding the running offset, and casting back to the element pointer type. At the end of every iteration the local is set to _diagnostics again.

That reassignment does nothing here. The local only ever holds _diagnostics, and nothing in these getters changes the field between iterations, so re-reading it gives the same value. Indexing with [0] on a single struct pointer is the same as dereferencing it. Together the local, the [0] indexing and the reassignment make the code look as if it guards against something, when it is only an indirect way of reading _diagnostics. The only effect is confusion.

The simplest fix is to drop the local and read through _diagnostics-> in the loop condition and in the pointer arithmetic. The count is then still fetched from the native block on each iteration, through the field. That keeps the existing comment in BackupPowers, "The count is read from the native block on every iteration", true. I am leaving the byte-offset arithmetic alone. Switching to typed pointer indexing like _diagnostics->fans[i] would be neater, but it belongs in a separate change. It would also require checking that sizeof of each managed struct matches the native stride, and it widens the review. For the same reason I am not touching the byte* casts or the comment about the offset being in bytes.

On edge cases: when a count is zero the loop never runs and an empty list comes back, as it does now. The getters have no null check on _diagnostics before this cleanup and none after it. A null field faults on the first count read either way, so behavior is unchanged. Whether that case can happen depends on how the wrapper is built and disposed, which I would need to check separately, but it is outside this change. The Load line has trailing whitespace that I will keep so the edit stays minimal.

No other code needs to change. Each getter is self-contained, and the local is never used outside it. The element wrapper constructors (BackupPower, Database, Fan, Hdd, Load, Network, Power, Storage, Temperature) still receive exactly the same pointers. I should apply the same edit to all nine getters so none is left in the old form.

A useful test fills a native diagnostics block with a known number of entries for each collection, several of them with distinguishable fields. It then checks that each property returns that many wrappers in order and that each wrapper reads its own element, which pins down the byte-offset stride. It should also cover a zero count returning an empty list. Running it unchanged before and after the edit shows the refactor preserves behavior.